Clicking the race button on the main menu tweens the camera to screen seven, but that screen has no stage list. Players land on an empty panel with no way to pick a stage. Screen seven should show the same stage list as the mission selection scene: locked stages, a loading panel, a working back button, and stages that actually start the mission.

Right now only MissionSelection builds the stage list. It makes a "Levels" object carrying a LevelUIController, adds a hidden "Loading" panel, four StageN buttons each with a StageNLock child, and a "BackButton" wired to BackClicked. The Levels object and the Loading panel are created with no parent. The main menu setup points the camera at PanelPosList[6] and builds the showroom, but it puts nothing on PanelList[7], so screen seven stays empty. I'll move the stage-list construction into a helper that takes a parent GameObject and the name for the back button. MissionSelection calls it with null and "BackButton", so that scene keeps its current behaviour. The main menu calls it with PanelList[7] and "StagesBackButton".

The back button needs its own name on the menu, probably because "BackButton" may already exist there and name lookups would clash. I'd rather pass the name in than copy the whole block, so the two screens can't drift apart. The test should check that Stage2 is not interactable and that clicking Stage1 shows Loading. After about a tenth of a second, level 2 should load, and Pause then Home should bring us back to level 0.